When a measuring instrument returns a negative reading, the check screen shows it without its minus sign. The value is then judged against the wrong number, so a part that is out of range can pass. Readings must keep their sign in both the display and the OK/NG judgement.

When a command succeeds, the send routine extracts the reading with RecvData.Substring(1, RecvData.IndexOf("\r\n")). That always discards the first character, which is exactly where a minus sign sits. It also passes a position as the length, so the slice can take in trailing characters. I don't want to shift the start to 0 and keep the "\r\n" search, because the length would still be wrong. Since the success check already tests for RETURN_ACK, the cleaner way is to take everything before RETURN_ACK and Trim it. That drops the surrounding line breaks however the reply is split. While I'm in this routine, the timeout is started with Start, which probably does not clear the elapsed time left over from an earlier command, so I'll use Restart.

The existing test that checks an out-of-range reading is the natural place to pin this down. I'll feed -0.7 where it currently feeds 0.7. Then I'll assert that lblValue5 shows "-0.7", with the sign kept, and that lblValue3 still shows "1.5". Its fifth judgement should flip to NG. The overall judgement and the counters should stay as they are now.